Loading a preview image or a bitmap built from raw data fails or yields a broken image. The memory stream is read from its end, not its start. Also, the image stays tied to a stream that is closed right after. These images should load reliably and stay usable after the method returns.

In both spots, the code writes bytes into a MemoryStream through a BinaryWriter and then calls Image.FromStream on the same stream. After writing, the stream's position sits at the end. FromStream then reads from there and finds no image data, which probably throws an ArgumentException. Even when it succeeds, GDI+ keeps the stream as the image's backing store. Each method then closes the writer, and that closes the underlying stream. Any later use of the returned Image, such as drawing or saving, can fail.

My fix is to set Position to 0 before reading. I then copy the decoded image into a new Bitmap inside a using block, so the result no longer depends on the stream and the temporary image is disposed. A side effect is that copying into a Bitmap drops the original raw format. A test should decode both paths, close everything, and then draw or save the returned image without error.